In the steel standards window, a grade entered through the editor does not show its machinability rows in the lower grid, even when such rows exist for that ČSN designation. After editing a grade, the window can also fail if the refreshed search returns fewer rows than before. The DIN column header renders differently from the others. The lower grid should show machinability for every grade the window lists, and editing should never crash on the refresh. The same refresh crash should be fixed in the fastener standards window, and the header should match its neighbours.

The steel form fills the machinability grid with a query that selects from tb_Obrobitelnost and inner-joins the standards table on n.CSN = O.Znacka_oceli. That join names tb_Normy_oceli. The grades this window lists and creates through frmNormyOceli2Edit probably live in tb_Normy_oceli_2, so a grade added through the editor has no counterpart in the joined table. The inner join then drops its machinability rows, and the lower grid stays empty. The fix is to join the same table the window searches. I also want to check that nothing else in this form still reads from the old table.

After a successful edit, the handler calls btnHledat_Click and then selects dataGridView1.Rows[zaznam] by its old index. The existing comment already admits that a different row may end up selected. Worse, an edit can change a grade so that it no longer matches the search text. The result set then shrinks, and the index lookup throws. Reselecting by id would be nicer, but the comment accepts positional reselection, so I keep it. I only guard it with zaznam < dataGridView1.Rows.Count, so nothing is selected when the position is gone. The fastener form's edit handler has the identical pattern with index i and gets the same guard.

While I'm in these handlers, the cell lookups use "id" and "AFNOR" while the columns are named Id and Afnor. The fastener form's comment claims the indexer ignores case, so this may work today. Even so, I'd rather the strings match the real column names than lean on that leniency. I'll change them in the steel edit and delete handlers and in the fastener edit and delete handlers, and replace the comment that justified the mismatch. The DIN header text carries "\n\r" where every other header uses a plain "\n", so I make it consistent.

Edge cases: an edit that empties the result set must leave no selection rather than throw. The first row, or any row whose position still exists, should still be reselected. The machinability join must still match on the CSN designation only, with the grade bound as a parameter as it is now.

Tests should drive the forms the way a user does. One test creates grades through the editor and adds machinability rows for two grades, one of them in two states. It then searches, moves the current cell to that grade and checks that the second grid lists exactly those states. Another test edits a row and confirms the change lands. A search test should confirm that hits highlight and that a non-matching search empties the grid.